The system words list (%SW) and the controller's pulse train outputs are plain observable collections. Code that fills or refreshes them, such as the new pulse generator mapping and motion configuration work, needs the project's extended observable collection behaviour on these lists. That must not break saving, loading or copying.

Today `SystemWords` is declared and initialised as an `ObservableCollection<SystemWord>`, with a public setter. Callers only get the standard members. Declaring the property as the base type while assigning the extended collection would force a cast wherever the extra operations are needed. So I change the declared type itself, to `ObservableCollectionExtended<SystemWord>`, and import the CommonCore collections namespace. I do the same for `PulseTrainOutputs` on the device entity. Because the setters are now typed, any place that assigns a plain collection fails to compile. In the device copy constructor, `Copy(...)` probably returns an `ObservableCollection`, so I wrap its result in the extended collection's enumerable constructor. I still need to search for other assignments to `SystemWords`.

The object graph goes through `System.Xml.Serialization`. The extended type needs a public parameterless constructor, which the initialiser already relies on, and a usable `Add`, which I should confirm. A test should round-trip a controller with several system words and pulse train outputs through XML and check count and order. It should also check that a copied device gets an independent extended collection with the same items.